When connecting to a Greaseweazle fails after the serial port has opened, the port stays open. That happens on a read timeout, on a bad firmware info reply, or when the device is in update mode. A later attempt to connect on the same port then fails because the port is still in use. Any failure during connection setup should leave the port closed, so the user can simply retry.

Right now the constructor creates `_sp`, opens it, and then in the same flow calls `ResetComms`, sends the `GetInfo` request, reads 32 bytes, and decodes the firmware version, sample frequency and model. If `r[2]` is zero it throws a `GreaseweazleException`, because the device is running its bootloader. Any exception in that sequence leaves the constructor half done. That covers this explicit throw, a timeout from `ReadExact`, or a write failure. The caller never gets an object it could `Dispose`, so the open `SerialPort` leaks. On Windows especially, it keeps the COM port locked until the finalizer runs.

I plan to wrap everything after `_sp.Open()` in a try/catch. The catch disposes `_sp` and rethrows, which keeps the original exception type and stack intact. I don't want to call the class's own `Dispose()` from the constructor. It may do more than close the port, perhaps motor or drive cleanup, and that would hit a device that never finished initialising. I would have to check exactly what it does. If `Open()` itself throws, nothing is opened yet, so that call stays outside the try. To test this, I would force a timeout or a zero `r[2]`, then confirm the exception still reaches the caller and that a second construction on the same port succeeds.